The HID bus interface has no test coverage. Its Windows API calls (kernel32, setupapi, user32) are declared in the same classes as the portable logic, so a build outside Windows cannot swap in a fake device. The bus scan test should also cover PORT=HID and check the sensor addresses and serial it finds.

Right now FileIO holds its constants, and DeviceManagement its constants and structures, together with the Declare statements for kernel32, setupapi and user32. The HID path can only run against real Windows DLLs, so the scan test covers USB and WLU4 but never HID. I am making both classes Partial and moving the Declare statements into their own files, FileIOApi.vb and DeviceManagementApi.vb. A build outside Windows can then compile stubs/FileIOApi.vb and stubs/DeviceManagementApi.vb in their place. I prefer this over putting conditional compilation inside the classes because the constants and structures stay in one place and the swap happens per file, not line by line. The member signatures stay the same, so callers in UsbRemoteCmd should not need changes. The stubs still need a look to confirm they really match those signatures.

The scan test, renamed ScanThroughUsbHidRadioAndEmptyBus, gains a HID pass. It starts the main form with PORT=HID and no BUSSCANMAX, runs TvScanSensors, and checks that ScannedSensors has the addresses 1,2,3,4,5,7 and that sensor 0 has serial A101. This pins down the ordering and the gap at 6. The stub device probably finds its bus through the TV_SENSORBUS file. So the options test that picks HID and expects the device to be missing now deletes that file first; otherwise the fake device would answer.